Clicking the Popcorn Hour menu item while the resize Width or Height box holds something that isn't a number crashes with an unhandled exception. Instead, it should warn the user to set a correct Width and Height, just like Save does, and not open the Popcorn window.

Right now mnuPopcornHour_Click passes txtResizeWidth.Text and txtResizeHeight.Text straight through Convert.ToInt32 into the frmPopcorn constructor. Any non-numeric text, like a word or an empty box, throws before the dialog appears, and nothing catches it. I could wrap it in try/catch, but parsing up front with Int32.TryParse for both values is cleaner. It lets me bail out early with a MessageBox warning. I'll reuse the "Please set a correct Width and Height for Resizing!" wording and put "Popcorn Hour" as the caption, so it matches what Save presumably shows. Only when both values parse do I construct frmPopcorn with them and the lblColor.BackColor.

I'm not checking for zero or negative values here, since that's a different question from this crash. The test should open the form with numeric sizes, click the menu, and see the "Popcorn Hour" dialog. Then it should set the width to text, click again, and see only the warning message, with no second Popcorn dialog.